Document requests cannot control hyphenation or whether the template's metadata is copied into the output. Clients need to send Hyphenate (off, template or on) and CopyMetadata (never, always or nodatasource). Matching should ignore case and stray spaces. An unknown value should fail the job with a clear message naming the field and the bad value. Separately, when a configured post-processor throws, the job should end with that processor's own error message, and the client's callback should be posted exactly once. Callers rely on a single callback to learn that a job has finished.

Right now the template model has no place for hyphenation or metadata settings, so the setup path that calls GetTemplateFormat and then report.ProcessSetup never passes them to the report. I'm adding Hyphenate and CopyMetadata as plain strings on the model. Two setup steps will turn them into report settings just before ProcessSetup. Using strings instead of enums keeps JSON binding lenient. The setup code then decides what counts as valid, so a bad value becomes a job error the client can read, not a request that fails to bind.

The parsing has to trim and ignore case, because clients will send things like " On" or "NoDataSource". A value it doesn't recognise should throw with a message in the form "Invalid Hyphenate value: [sometimes]", so the bad input is obvious in the job's error. A missing value should probably mean "leave the engine default alone", so existing requests behave as before. The messages for CopyMetadata should follow the same pattern.

The post-processor failure is a separate problem. The catch around custom processing logs the error, calls Repository.SaveError, and then rethrows. Whatever catches that rethrow probably saves the error again and fires the callback, so a failing post-processor may record its error twice and post the callback twice. I'd rather keep one owner for error handling than add a guard against the duplicate. So the local catch will only log and rethrow, and the outer job handling, which still needs a look, will store the error and post the callback. While in that file I'm fixing the datasource-opening method. Its finally block closes every datasource even on success, and then returns them. It should close them only on failure, so I'll use a catch that closes them and rethrows.

For tests, the callback test builds its own HttpListener inline, and the post-processor test flips the read-only AppSettings through reflection inline. I want both patterns again for the new failure test, so I'll move them into small helpers. One helper finds a free loopback port and starts listening. One waits up to the existing 20-second limit for the next POST and returns its path. One installs a post-processor type for the length of a test and removes the setting afterwards. The existing tests then shrink to their assertions.

The failure test uses a processor whose Process throws InvalidOperationException("post-processing failed"). To prove that only one callback arrives, I take the first callback for the failed job and post a second job before closing that response. Then I check that the next callback received is for the second job, not a repeat for the first. This depends on jobs running on a single worker in order, which I'll note in a comment and should confirm in the worker setup. Finally, getting the failed document should return 500 with Message equal to the processor's own text.

The hyphenation test should cover two cases. Loosely formatted but valid values must still reach the Found status. "sometimes" must give InternalServerError with the exact message text. I'm not testing that hyphenation actually changes the output, because a short text document won't show it. The goal is to pin down the accepted input and the error format.